The helpers IntializeObjectProperties and IntializeObjectFields fail on any object that has a string property or field. Activator throws there and initialization stops part way, leaving the object half filled. Since strings appear in almost every contract, both helpers should finish and give string members an empty string while every other member keeps its current treatment.

Both helpers walk the members of the runtime type. IntializeObjectProperties takes every property with a SetMethod, and IntializeObjectFields takes every field that is neither literal nor static. Each one assigns the result of Activator.CreateInstance on the member's type. Value types come back as their default. Reference types need a public parameterless constructor, and System.String has none, so the call throws and the loop stops at that member. The existing comments already describe this limitation.

The smallest fix is to special-case typeof(string) and assign string.Empty before Activator is reached, in both helpers. I'm choosing an empty string over null because the point of these helpers is to leave every member holding a usable value. Other types without a parameterless constructor, such as arrays and interfaces, will still throw. Broadening the rule to cover them would change behavior beyond what is being asked, so I'm leaving them alone. The comments in both methods need updating to match the new string handling. A test should use an object that mixes string members with int and class-typed members. It should assert that the string members end up as empty strings, that the value types are at their defaults, and that a member declared after a string is still initialized.